The Word parsing classes do not agree on which reader wrapper they take. StructuredDocumentTagCell expects one type, StructuredDocumentTagRow another, GlossaryDocumentEntryBody a third and DeletedRunContent a fourth. Yet they pass the reader to each other as they descend through nested content, for example a cell-level structured document tag handing it to table cells, run revisions and math. The project cannot build cleanly while these disagree. Every parser should accept the same reader wrapper and reach the underlying XML reader the same way, with no change to how documents are parsed or written back.

StructuredDocumentTagCell takes an X12Reader in its internal constructor and in Parse. Every check goes through reader.Reader, which exposes LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement() and Read(). The parser walks w:sdt. It picks up w:sdtPr, then w:sdtEndPr (the inner loop only keeps w:rPr), then w:sdtContent. Inside w:sdtContent it hands the same reader object to a long chain of child constructors: Tables.Cell, CustomXmlCell, a recursive StructuredDocumentTagCell, ProofingError, DeletedRunContent, InsertedRunContent, Math.OfficeMath and the range-marker classes. Each one has to accept exactly the type this class holds.

That is where it breaks. The neighbouring classes have each settled on a different wrapper: StructuredDocumentTagRow uses InternalXMLReader, GlossaryDocumentEntryBody uses OpenXmlReader and DeletedRunContent uses XmlReaderWrapper. A single reader instance cannot flow through that chain. I am standardising every parser on InternalXmlReader and renaming the accessor from Reader to XmlReader, so it is clear the property returns the System.Xml reader and not another wrapper. In this file that means changing the constructor and Parse signatures and rewriting every reader.Reader access as reader.XmlReader.

The code suggests two other routes. One is overloads or implicit conversions between the wrapper types. The other is keeping the old Reader property name and only unifying the type. Conversions would hide which object actually owns the cursor position. That matters here because every child constructor relies on leaving the shared reader on its own end or empty element before the loop's Read moves past it. Two wrappers around one stream, or a copy, would break that contract in ways that are hard to spot. Keeping the name Reader would work, but it leaves a property called Reader on a type that is itself a reader, and the other files are moving to XmlReader anyway. A plain, consistent rename is the least surprising option.

The logic itself must not move. The outer loop still ends when the reader is on a w:sdt in the W namespace that is either an end element or empty. The w:sdtEndPr loop still leaves the run properties at their defaults when that element is empty. The w:sdtContent loop still checks for the closing or self-closing w:sdtContent before reading on, so an empty content element does not run into the rest of the document. Nested w:sdt still recurses and consumes its own closing tag. Namespace comparisons keep using Namespace.W and Namespace.M in this file, even though other files use different namespace helpers. I am leaving that alone here.

Outside this file, every constructor called from Parse needs to accept InternalXmlReader, along with StructuredDocumentTagProperties and RunProperties. Some of those I have not converted yet and still need a look. The caller that constructs StructuredDocumentTagCell, probably the row or table parser, must pass the new type. Any leftover X12Reader, InternalXMLReader, OpenXmlReader or XmlReaderWrapper references have to go, along with using directives that become unused, as GlossaryDocumentEntryBody already shows.

Tests should pin down that parsing is unchanged. The cases are: a table row containing a cell-level w:sdt with w:sdtPr, a w:sdtEndPr with w:rPr, and several w:tc children; a self-closing w:sdtEndPr and a self-closing w:sdtContent; a nested w:sdt inside w:sdtContent; and revision and bookmark markers between cells. Each should round-trip through ToString with the content in document order and no sibling after the tag skipped or swallowed. The main check is that the whole solution compiles with one reader type.